Our data-sync overlay, which regenerates the QR code image periodically on a timer, leaks a GDI bitmap handle every time the image is refreshed. Over a long session, GDI object count climbs until the process hits the per-process GDI limit and drawing fails. The refresh should stop accumulating GDI handles so the mixer can run indefinitely.

In DataMixer, each refresh removes the previous QR item from qrCodeOverlay and then calls AddImageByHandle with output.GetHbitmap().ToInt32() inline. Bitmap.GetHbitmap creates a new GDI HBITMAP that the caller owns and must release with DeleteObject. Because the handle is never kept, it can't be freed, so every refresh leaks one GDI object. That the image is regenerated repeatedly is probably tied to encodeTimer.

The fix is to store the handle in a local, pass it to AddImageByHandle, and call DeleteObject from gdi32 in a finally block, so the handle is released even if the COM call throws. That needs a DllImport declaration and the System.Runtime.InteropServices using. Freeing right after the call assumes AddImageByHandle copies the pixel data rather than keeping the handle. I should confirm this against the MLCHARGENLib behaviour by checking that the overlay still renders correctly after the delete. A good test is to run many refresh cycles and check that the process GDI object count stays flat while the QR code keeps showing.